The payment batch view model is cluttered with pointless local variables. In several places a value is assigned to one variable and then immediately copied into a second one that is used in its place: the batch lookup in Initialize, the last unpaid service that gets its money input reopened, and the cast item in the cash, repeat-payment and can-execute command handlers. Every read has to follow the extra alias to see that nothing changes in between. The code should read directly, with the same behaviour as today: same lookup order, same null checks, same dialogs, same ListChanged updates.

Right now Initialize builds paymentsBatch from the page Variables, falling back to ClientServiceManager.GlobalVariables, and then copies it into batch. The same pattern shows up elsewhere. In the branch that reopens input it takes lastService and copies it into servToOpen. In MoneyCashClick, RepeatPaymentClick and CanMoneyCashClickExecute it casts the parameter to PaymentItem as item and copies that into container. Nothing ever reassigns either variable, so each second variable is a plain alias. It adds no meaning and makes the reader check that the two stay the same.

I'll collapse each pair into one variable, keeping the name that says the most: batch, lastService and item. The null-coalescing lookup goes straight into batch, so page variables still win over globals. The null guards stay the same: an early return in the two click handlers, return false in CanMoneyCashClickExecute, and the lastService != null check before Run.OnUiThread. I could have kept container and dropped item instead, but item matches the cast type better and is what the rest of the handler naturally refers to.

The lambda passed to Run.OnUiThread is the one spot to think about. It used to capture servToOpen and will now capture lastService. Both are locals that are assigned once and never changed, so capturing either gives the same PaymentItem when the delegate runs later at DispatcherPriority.Normal. In MoneyCashClick the condition that both IsFixedPriceReal and IsDelivery are false still controls the call to ShowMoneyInputKeyboard and the setting of ListChanged. RepeatPaymentClick still sets ListChanged after showing the repeat dialog. CanMoneyCashClickExecute still needs both !IsFixedPriceReal and IsValidated. I'll keep the existing comments attached to the logic they describe. The same kind of tidy-up applies to the survey string converter, whose Convert and ConvertBack each have a one-use local.

This is purely a readability change, so the tests are about behaviour staying the same. CanMoneyCashClickExecute should return false for a null or non-PaymentItem argument, false for fixed-price or unvalidated items, and true otherwise. MoneyCashClick and RepeatPaymentClick should do nothing for a null or wrongly typed parameter. Initialize should still pick the page-level batch over the global one, and should leave Paging null when neither lookup finds a batch with Payments.